The geoprocessing wrappers no longer build, because the tool library they wrap has been reorganised. The KML import and export tools now live together in one namespace. The Excel export tools and the features-to-points tools have also moved, and some of them were renamed. On top of that, the tool base class's members for getting parameters, validating them and running a tool were renamed. The wrapper classes need to point at the reorganised tools again so that ArcGIS still exposes the same geoprocessing tools, with the same behaviour as before.

Each sealed wrapper here, for example ImportFromKmlGpTool, ExportToKmlGpTool, ExportToExcelGpTool and the two FeaturesToPoints wrappers, holds a static ToolBase instance built from a fully qualified type name. All of those names come from the old layout. Tools.ImportFromKml and Tools.ExportToKml have been merged into Tools.KML, and the export tool there is now Export2KmlTool. The Excel tools now sit under Tools.TableToExcel as Table2ExcelTool and Table2ExcelMultipleTool. Both features-to-points variants now share Tools.FeaturesToPoints, with the variant as a suffix: FeaturesToPointsTool_EqPointsNumber and FeaturesToPointsTool_EqPointsInterval. The old names no longer resolve, so this file fails to compile.

I'm only changing the construction targets. The wrapper class names stay as they are, because ArcGIS probably registers the tools by those names, and renaming them would break existing models and scripts. I could add using aliases, but that would hide the mapping. Writing out the fully qualified names keeps each wrapper obviously tied to its tool.

The member renames on ToolBase also affect other files. GpParameters() and GetParameterInfo() become the Parameters property, ValidateParameterAsync becomes ValidateParameter, and RunAsync becomes Execute. BaseGpTool and the property-page code both need updating to match. I should still check whether any other wrappers in this file, or anything else, refer to the old namespaces. A useful check is to create each wrapper and confirm that its parameter list, in count and order, matches what it was before. That would catch a wrapper pointed at the wrong tool, such as swapping the single and multiple Excel exports or the interval and number variants.